Content managers obtained from the content cache are not always released. When a downloaded texture or scene fails to load, the icon loader throws or returns null without releasing the manager it took. The in-app description reader also never releases its manager after reading. The reference counts drift, so cached content stays loaded and cannot be reclaimed. Every acquisition should be balanced by exactly one release, on failure paths as well as success paths.

Right now the loaders take a content manager from `_contentCache` and release it through a `DisposeAction` attached to the node with `AddOwnerhip`, apart from one explicit release on the view-creation failure path. That attachment happens only after a successful load, which the existing comment intends, so a failed load never hands the release to a node. The paths that return null or throw before that point just leave. This covers the texture-null branch, the two "Error loading node/popup scene" throws and the "Error loading popup image" throw. Those paths never release anything, so the count stays elevated.

I'll add an explicit `ReleaseContentManager` just before each early return or throw. I'll use the same key the acquire used: `download.Destination` for scenes and `Path.GetDirectoryName(...)` for textures, which is probably how those are keyed. The view-creation failure path needs more care. It disposes `node`, and by then the node probably already owns the release action. The explicit `ReleaseContentManager(download.Destination)` there would then release a second time, so it has to go. Putting the release in a `finally` would not work, because on success the node must keep the reference.

The in-app service reads a description stream from `GetContentManagerFromZip(task.Destination)` and never releases it. Wrapping the read in a `using` over a `DisposeAction` releases the manager on every exit, including the early `return null` when the stream is missing. That needs the `Solrivex.Shared.Utils` import. Tests should check that acquire and release counts stay balanced for each failure branch, for the view-creation failure (exactly one release), and for success (the release happens only on node dispose).